On the supply planning page, several columns of the products table show nothing. The group-level orders count and orders-per-day columns are empty. The size-level rows show no quantity to supply, supply cost, recommendation, or in-transit-from-client and in-transit-to-client values. The text for these is already available, so the table just needs to display it. Users need these figures per product and per size to plan a supply without cross-checking elsewhere.

The page constructor fills a cellTemplates dictionary keyed by SupplyTableColumns keys, and uses a "_size" suffix for the size-row variant of each key. Today it registers days of stock, stock and buyout for groups, and selection, product (size), days of stock, stock and buyout for sizes. OrdersKey and OrdersPerDayKey have no group entry. QuantityKey, SupplyCostKey, RecommendationKey, InWayFromClientKey and InWayToClientKey have no "_size" entry. That is probably why those cells come out blank. Most of the templates already exist in the partial class files: the lazily parsed OrdersCountCellTemplate and OrdersPerDayCellTemplate properties, and the recommendation and in-way factories. They are simply never wired in. I'll move them next to the other cell templates so they are easy to find. I'll also add a supply cost template bound to Row.SupplyCostText and a size quantity template with a two-way NumberBox on Row.QuantityToSupplyInput.

I'm registering the orders templates through the instance properties, not as static fields, because the properties parse on first use and then cache per page. The size templates are new instances per factory call, the same way the existing size entries are built. The in-way templates use OneTime bindings, so they won't refresh if the row text changes later. I'm keeping that as it is. A test should check that each of these keys resolves to a template, and that a size row's quantity edit reaches QuantityToSupplyInput.